In locales that use a comma as the decimal separator, the Set Z Value dialog breaks. It shows a coordinate's Z as text with a dot. Reading that value back then gives the wrong number or throws. The dialog should show and read Z in the user's culture, so it round-trips correctly everywhere.

Today the ZValue getter runs double.Parse on ZValueString, which uses the current culture. The setter writes value.ToString(CultureInfo.InvariantCulture). The constructor seeds the dialog through that setter from coordinate.Z. In a locale such as German, 12.5 becomes "12.5", but the current-culture parse treats the dot as a group separator. It then reads a different number or fails, and the text box shows the user a format that does not match what they type.

One option is to parse with the invariant culture too. That would force dot input on users whose text box is in their own locale, so I am making the setter write with CultureInfo.CurrentCulture instead. Both directions then agree with the dialog, and I need to update the comments in the constructor and on ZValue. Unparseable input still throws in the getter, as before. NaN probably deserves a check, since IsZValueNaN exists.

A test should set a comma-decimal current culture, construct the view model from a Coordinate with Z 12.5, and assert that ZValueString is "12,5" and that ZValue reads back 12.5.